The host logs a line every time any Text's text is assigned, as it happens. When the game sets a label several times within one frame, for example clearing it and then filling it, the log shows every intermediate value, including some the screen never displays. The output should instead report each changed text once per frame, with the value it holds when the frame finishes, so the log matches what a player would actually see.

Right now Start subscribes PrintText to Text.textChanged, and PrintText calls Debug.Log straight away. So every assignment produces a line, duplicates and transient values included, and the order follows code execution rather than what is shown on screen. What I want is to defer printing. The textChanged handler will only note which Text changed, adding it to a list if it is not already there so that first-change order is kept. A handler on Engine.FrameEnded will then log each noted text with its current value and clear the list. This uses the engine's end-of-frame hook, which probably fires once per Step. I still need to check that FrameEnded is raised after all of a frame's updates.

A Text can be destroyed between being changed and the end of the frame, so I check it with the Unity bool conversion and skip it if it is dead. Start re-subscribes with the usual -=/+= pattern so repeated starts do not double up, and it clears the list so nothing left over from an earlier run gets printed. A test should set one label twice in a single frame and expect one line with the final value, then change it again in a later frame and expect a second line.